The UI forms call several helpers from the shared helper class directly on the value: the CPF mask on a string, the message box on the message text, the valid-document filter on a list of employees, and the save of sent documents on a list of documents. Written that way, those calls do not compile, so the UI cannot be built. The helpers should support that style while keeping the existing static calls working.

Today PreencherMascaraCpf, Mensagem, FiltrarValidos and SalvarEnvioOk are ordinary static methods. They can only be called in the form Extensions.Mensagem(texto, icone). Call sites written as texto.Mensagem(icone) or funcionarios.FiltrarValidos(utilizaCpf) therefore fail to resolve. I could rewrite every such caller into the static form. It is less churn, and clearly the intended style, to make the first parameter of each helper the receiver by marking it with this. A static call through the class name still binds the same way, so callers already using that form are unaffected, and the bodies do not change. This only works if the containing class is a top-level, non-generic static class. The Extensions.CriarConexaoBanco call suggests it is static, but I still need to confirm that. I also need to check that nothing in DraveDex.Core or the UI already defines an extension with the same name and receiver type, which would make the calls ambiguous.

Edge cases stay as they are. Calling the CPF mask on a null string still reaches the IsNullOrEmpty check and returns "". Mensagem still returns DialogResult.OK without showing anything when Agendamento.Load() has entries. One cost is that Mensagem now appears on every string in IntelliSense, which I accept. Tests should check that "12345678909".PreencherMascaraCpf() gives "123.456.789-09" and that a null receiver gives "". FiltrarValidos with utilizaCpf false should keep every document. SalvarEnvioOk should overwrite envio_ok.txt with one document per line.